The inferno tower replay events depend on the literal numbers 40 and 45 for where the START and STOP groups begin in REPLAYMODE. The recorder and the replay player both use these numbers. If anyone reorders or inserts enum members, slots are silently mapped wrong, and replays either fire the wrong tower beam or stop the wrong one. Both places should follow the enum's actual values.

Today the replay handler in BUILDING_OBJ casts replaymode to int and subtracts 40 for the five EVENT_INFERNOTOWER_ATTACK_START cases. It subtracts 45 for the STOP cases, and the result is the slot index passed to On_Replay_inferno_attack_trigger or On_Replay_inferno_attack_stop. The infernotower class records events the other way round, building (REPLAYMODE)(40 + slot) and (45 + slot). The problem is that these offsets copy the enum's layout by hand. Any change to REPLAYMODE ahead of those members breaks both sides with no compiler warning. I'll anchor the arithmetic on EVENT_INFERNOTOWER_ATTACK_START_1 and EVENT_INFERNOTOWER_ATTACK_STOP_1 instead. In C#, subtracting two values of the same enum yields the underlying integer, and enum plus int yields the enum, so both the cast and the magic number go away.

Another option is to replace the arithmetic with an explicit switch or lookup table per member. That is more verbose, and it keeps the grouped case labels' meaning implicit anyway. Subtraction still assumes each group of five is contiguous, so I'll keep a comment saying so. The recorder in infernotower has to change in the same step so the two sides stay symmetric. A test should record start and stop for each slot from 0 to 4, replay them, and check that the same slot comes back. This matters especially if the enum is later shifted.